The collection that column definitions are gathered into while reading and writing worksheet columns has an unclear name, EqiCollection, that says nothing about what it holds. It should be renamed to describe its contents, so the column XML code is easier to read and maintain.

In ColsXml, both WriteCols and ReadCols build a local EqiCollection. WriteCols fills it with a ColumnDefinition for each entry in sheet.Columns. The class itself is a thin IEnumerable wrapper around an ArrayList, with a default constructor and one that copies an ICollection. Nothing in the name ties it to columns, so anyone reading the cols code has to open the class to learn what it is for. I'll rename it ColumnDefinitionCollection, along with both constructors, and update the two places in ColsXml that create it. I'm keeping this a pure rename rather than swapping the type for a generic List of ColumnDefinition. That keeps the ArrayList-based behaviour and any other members exactly as they are, and keeps the change small.

I still need to search the project for any other references to EqiCollection, since any I miss will break the build. Behaviour should be identical, so existing round-trip tests that read and write column definitions should pass unchanged. No new test is needed beyond confirming that they do.